The game has no single way to say "no super combo chosen". The SuperCombo script treats Huoqiangshou as that case, while the button controller checks a separate NONE value. Picking Huoqiangshou is therefore mistaken for having no super combo. Both places should agree on one explicit "none" state, so no real combo type is overloaded to mean "none".

Right now SuperCombo.Start skips attaching the super combo entity when ParameterManager.superComboType is Huoqiangshou, and the comments on cost and on Gongji also treat Huoqiangshou as the no-combo case. ButtonController, however, guards the SuperCombo lookup with SuperComboType.NONE. The two checks disagree. A real type is standing in for "nothing selected", so a Huoqiangshou choice gets no entity, no cost and no Gongji effect. I'll make SuperComboType.Null the one sentinel: SuperCombo.Start compares against Null, ButtonController does the same, and the comments for cost and Gongji now describe Null. I'm not adding a Huoqiangshou special case, because that keeps the overload in place.

The risk is the comment saying scData is indexed by the enum value, and that ObstacleData reads scData[1] and scData[3]. Wherever Null sits in the enum, the index order has to still match the data, so that needs a look. I also need to check whether the prefab switch in Start has a case for Huoqiangshou, since it now reaches the attach path. A test should pin three things. With Null, no SuperCombo child is looked up, cost stays 0 and Gongji does nothing. With a real type, the entity is attached.